The output clip lights on this form are never bound, so they stay dark even when the device reports a clip on a channel's IOC limiter. The master control panel's clip lights are also unbound. Each output's basic and extended clip lights should follow its own channel's IOC limiter status, on this form, on the product form and on the master. Lights for outputs the device does not have should be hidden. Operators depend on these lights to see clipping, and the forms should all agree.

initControls binds the input meters, the temperature lights, each output's meters, mute, fader, limit and load lights, and the signal generator. The clip lights are bound to nothing, and the summary says this mirrors the master. The AES lock and detect lights are bound by an inline loop over two hand-built arrays, one for the main view and one for the presets tab, all to the input router object. The clip lights are dark only because nothing binds them. The master leaves them unbound too, so fixing only this form would still leave the views inconsistent.

The master has to attach each control to the same state variable on every speaker, while this form just calls InitializeControl. So I want one helper in the shared tabs class that takes the binding as a delegate. It finds outputClip{ch}{Basic|Ext}LED by name, hides the ones above node.channels, and binds the rest to the channel's amp limit object and SV. I do the same for the AES lights, so the master can bind those as well and this form no longer carries its own copy of the loop. Here I pass InitializeControl directly. The master passes a lambda that also calls AttachNodeSVsToControl. The product form calls the clip helper before initBasic and initExtendedBasic, which probably attach the items to every device. Channel numbers run 1 to 3, so a two-channel device should get its third pair of lights hidden rather than bound. The summary comment on initControls also has to change, since the clip lights will now be bound.

The test should set the IOC limiter status on each channel in turn, on a VT4889's product form and on the master over two VT4888s driven through the first speaker. After each step it checks both views of every light, confirming that the lit channels show 1 and no other channel's lights come on.